The comments on this v2.5 message class state the wrong segment order. They say SFT is read after NTE and that GetER7 writes SFT and UAC near the end. Anyone relying on them gets the round-trip order wrong. The documentation should describe the order the code actually uses.

In ConsumeTextSegments, the v2.5 branch calls PopSegmentParseAndCheckRequiredArray<SFT> at the top of the block, so SFT is popped right after MSH and before MSA. The comment there still claims SFT is read after NTE "even though" its HL7Field position (2) comes before MSA's, which is backwards. The GetER7 summary lists MSH, MSA, provider groups, PID, NTE, SFT, UAC. The write calls probably put SFT and UAC right after MSH, but I still need to check that in this file's GetER7 before I restate the order. The sibling message classes have the same stale wording, so I am correcting them together.

This is a documentation-only fix. I keep the warning that moving the SFT call changes which text segments it can consume, because that stays true. I keep the note that output order ignores options.Version. A round-trip test on a v2.5 message containing SFT and UAC should pin SFT and UAC right after MSH in GetER7 output and should confirm the message parses back to the same members.